Parts of the level editor's painting and tile-picking code use opaque local names such as `tileOrNull`, `b`, `num2`, `value`, `component`, `key` and `ti`. In the tile-picking loop there is also a loop variable called `tileSystem` that actually holds a layer key/value pair, while the real tile system sits in `value`. This makes the code hard to read and easy to misread when fixing bugs. I want these locals and the preview method's parameter given descriptive names that match what they hold. Editor behaviour must stay exactly the same.

Three spots read badly. The first is the variation-cycling branch. It fetches the tile at `tileIndex` from `paintTileSystem` and takes its `orientationMask`, or 0 if there is no tile. It sets `currentVariation` to the tile's `variationIndex + 1`, or 0 without a tile, then wraps to 0 once that reaches the brush's `CountTileVariations` result. There the names `b` and `num2` say nothing about the orientation mask and the variation count.

The second is the pick loop over `LevelEditor.TileSystems`, which is the worst. The loop variable is named `tileSystem` but is a `KeyValuePair<TileSystemLayer.LayerType, TileSystem>`, and the actual system is `value`. That loop casts a ray to the closest tile and skips empty or object-less tiles. If the tile has a `TileExtent` component, it redirects to the parent index. It then looks up the brush GUID by brush name and fires `OnSelectTile` with the layer key. The third spot is the `ti` parameter of `UpdateBrushPreview`.

My plan is a pure rename. I'll use `tile`, `orientationMask` and `variationCount` in the cycling branch. In the loop, `layer` becomes the pair and `tileSystem` becomes `layer.Value`, along with `tile`, `extent` and `brushGuid`. I'll rename `ti` to `tileIndex`. I considered extracting a helper for the tile-or-parent lookup, since the extent redirect suggests one, or tidying the ternaries. But either would widen the change beyond naming, and the goal is readability with zero behavioural risk. Reusing the name `tileSystem` inside the loop is fine only because the pair gets its own name first. I'll check that no enclosing scope already declares `tile`, `tileSystem`, `layer` or `tileIndex`, so C# doesn't report a conflicting local. In `UpdateBrushPreview` the new parameter name must not clash with a field or local of that name. If a field `tileIndex` exists, it would now be shadowed, so I'll look for that.

Every expression keeps its shape. The null checks, the `(byte)0` fallback, the `>=` wrap, the `(int)layer.Key` cast and the `break` after selection all stay as they are. Callers of `UpdateBrushPreview` pass the argument positionally, probably, so the rename doesn't touch them, but a quick search for named-argument use is worthwhile. Nothing else should need editing.

To test this, I'd confirm that repeated clicks on the same tile still cycle variations and wrap to 0 at the count. Clicking an empty cell should still start at variation 0. Picking a multi-cell tile through one of its extent cells should still select the parent's brush on the correct layer and switch the paint mode to Brush. The brush preview should still follow the hovered index.